In ElUpgradeIcon's checkWay coroutine, the local variable holding the ancestor transform that carries the Waypoint2 is named weitTrans. The name is unclear and makes the path-check logic hard to follow. It should get a descriptive name that says it is the waypoint's transform. Behaviour must not change.

checkWay starts from transform.parent and climbs while the current transform still has a parent and has no Waypoint2 component. It stops at the first ancestor that carries a Waypoint2, or at the root. Then it loops. Each pass builds a way from manager.BazaGO's Waypoint2 to that ancestor's Waypoint2 and runs it through CommonActs.CheckWayIsPassable. If any blocks come back, wayClear is set to false. The variable weitTrans says nothing about what it holds, so I will rename it WPtransform to show it is the waypoint's transform.

This is a pure rename with no change in logic. The climb condition, the root fallback (where GetComponent may return null) and the makeWay call all stay the same. I am not touching the odd WPtransform.transform.parent access either. The other vague names I am renaming alongside this, such as pl, cc, dd and mine, are in other classes and need no edits here. I only have to make sure every use of the old name inside this method is updated so the method still compiles. No new test is needed. Existing behaviour around wayClear should stay identical.